The component lookup in the update check stores its result in a variable called `application1`. The name does not say what the variable holds, which makes the version-matching code hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

This code reads `_applicationComponents` and takes the first component whose `Name` equals `mainApplication.Product.ToString()`. It checks that the component has a non-empty `Versions` list, takes the first `ComponentEntry` from that list, and then loops over `productVariants`. The variable name `application1` sounds like a numbered copy of the application, when it is really the update component for the main product. The comment above it already notes that a null `_applicationComponents` throws and is caught as a logged error. I leave that as it is.

I'm renaming the variable to `newestApplication`, since the first version entry is probably the newest one. The change stays local to this method: the null and count checks and the `FirstOrDefault` calls remain identical. The same kind of renaming is happening elsewhere (`germanCulture`, `OnIsLicenseValidChanged`, `verboseLicenses`). No test should change because nothing observable changes. Building cleanly is the check.